The Htmlx/Twig/Smarty editor code still imports the old Microsoft HTML editor namespaces (Microsoft.Html.Core, Microsoft.Html.Editor, Microsoft.Web.Core, Microsoft.Web.Editor). It no longer builds against the current web tools assemblies, where these types live under Microsoft.WebTools.Languages. It needs to compile and run against them.

This file uses HTML artifacts, the parser and its definitions, and the shared text and editor-text helpers through the old namespaces: Microsoft.Html.Core.Artifacts, .Parser, .Parser.Def, Microsoft.Web.Core.Text and Microsoft.Web.Editor.Text. The same types now sit under Microsoft.WebTools.Languages.Html and Microsoft.WebTools.Languages.Shared. The type names stay the same, so I only change the using directives. Core HTML namespaces map straight into Languages.Html. Web.Core and Web.Editor map into Languages.Shared and Languages.Shared.Editor. The editor-level HTML namespaces, such as Classification and Tree, go under Languages.Html.Editor. I could add aliases or wrapper types instead, but renaming the usings keeps the code identical apart from imports.

Other files need the same treatment. That includes fully qualified references like HtmlEditorDocument, the ArtifactCollection getter, and the string in the Order attribute that names the HTML classification provider. The string will not cause a compile error if it is wrong, but a stale name would silently break ordering. The project references probably need to point at the new assemblies as well. The minimum test is a clean build. After that, Smarty classification should still layer over HTML classification, and completion and quick info should still work.